The AddressType enum allows the same kind of network element to be written several ways. A service, for example, can be PacketService, S1 or Service, and a port can be Layer2Port, P1, Port or PhysicalPort. Each protocol configurator (IGMP snooping, MSTP, MAC ACL, MRP and others) uses its own spelling, so code is hard to read and compare across protocols, and a lookup written with one spelling is easy to get wrong. There should be one name per address kind (service, port, card, node, external LAN), used the same way everywhere, with IGMP snooping behaving exactly as it does today.

The IGMP snooping protocol class selects its dependent elements by address type in many places. The Service getter asks for IVlanService elements under AddressType.PacketService. The port-property builder and both load helpers take ports under AddressType.Layer2Port. The card loop, InterfaceModules and IsCardEnabled use AddressType.Module. The property-definition method branches on PacketService, on Layer2Port, and on Device or Module. AddElementToProtocol, RemoveElementFromProtocol and the child-added and child-removed notifications check the same spellings. The other configurators use different words for the same kinds: MSTP uses S1, IF and P1, MAC ACL uses Service, Port, Node and Card, and MRP uses Service, Connection and PhysicalPort. These are probably all aliases in one enum, and nothing in the names shows which of them go together.

This is a real problem and not only a matter of style. Every comparison such as element.AddressType == AddressType.PacketService depends on the element reporting that same member. If any of these aliases has its own numeric value, a check written with one spelling silently skips elements tagged with another. A port would then get no IGMP properties, or a service would never be added to the protocol, and nothing would report an error. Even where the values match, a reader of this class cannot tell that Module here and IF in MSTP mean the same card.

I plan to settle on one member per kind, named after the kind of address: ServiceAddress, PortAddress, CardAddress, NodeAddress and ExternalLanAddress. I will then rewrite every use to those names. One alternative is to keep the aliases and add comments saying which ones match. That leaves the trap in place. Another is to mark the old members obsolete, but that keeps two spellings in use for an unknown time. A single vocabulary, applied across all the configurators at once, lets the compiler find every leftover use once the old members are gone. Whether the enum itself keeps or drops the old members is a separate step, and I still need to check that every project compiles against whichever names remain.

In this file the mapping is direct. PacketService becomes ServiceAddress, Layer2Port becomes PortAddress, Module becomes CardAddress and Device becomes NodeAddress. The combined node-or-card branch in the property definitions keeps its shape, so node and card elements still get the same shared and unshared properties. One port lookup spells out BELROBEX.Common.AddressType in full, and it needs the same rename as the short form. The conditions around the address-type checks must not change. The virtual-port filter, the LoadOwner match and the IsDependentElement guard all stay as they are. So does the call to removedChild.DisableProtocol, which runs before the type check.

The rename has to cover the other configurators as well. I expect MRP's Connection and PhysicalPort to map to ExternalLanAddress and PortAddress, but I should confirm the PhysicalPort mapping against the enum rather than assume it. Any serialized or persisted form of AddressType, such as stored configurations or database columns, also needs a look. If the stored values change, old data would no longer load.

Tests should show that behaviour does not change. For a service carrying ports and cards, the test should check three things. Service resolves only when exactly one service is dependent. PortProperties merges the shared and unshared port entries into one entry per port. IsCardEnabled reads the card entry. It should also confirm that the property definitions return the service, port and node/card sets for the matching element types. Finally, adding a port child to the service should enroll the port, and removing it should delete its entry.